The service-helper wrappers around ICNOpenService all declare a local result variable before the try block, assign it inside the try, and return it after the finally. This repeats the same boilerplate in every method and makes a simple forwarding call look more complicated than it is. The same pattern appears in the other FIN service-helper classes as well. I want these wrappers to read as plain forwarding calls: get the service, return what it gives back, always close the service afterwards. Public signatures, default arguments and the close-on-every-path behaviour must stay exactly as they are.

Every public static method in this helper class follows one template. It obtains an ICNOpenService through ServiceFactory.GetService, declares an uninitialised local of the return type, assigns the service call's return value to it inside a try, calls ServiceFactory.CloseService in the finally, and returns the local after the try/finally. The return types are IList<InnerAccountParameter>, DynamicObjectCollection, string, bool, List<DynamicObject> and IOperationResult. The local does nothing except carry the value past the finally block.

The problem is only noise. None of these methods inspects, transforms or logs the result before returning it. In C#, a return statement inside a try whose finally closes the service already does what the local was doing: the return value is computed, the finally runs, and then control leaves. So returning straight from the try keeps the order of events. The service call runs, CloseService runs whether or not the call throws, and the caller gets the same value. With the local gone, each method shrinks to what it actually is: a guarded forward to the service.

I considered a shared generic helper that takes a Func<ICNOpenService, T> and wraps GetService and CloseService once. That would remove more duplication, but it changes how every method is written, adds a lambda allocation per call, and introduces a new internal abstraction. It would also need to be repeated or shared across the other helper classes that follow the same pattern against different service interfaces, such as IGlVoucherForCNService, IConfigServer and IEInvoiceService. A using-based approach is not available either, because closing goes through ServiceFactory.CloseService rather than Dispose. The smallest change that removes the boilerplate is to return inside the try, and it leaves the structure recognisable to anyone who knows the existing pattern.

Edge cases are few. If GetService itself throws, that happens before the try in both old and new forms, so CloseService is not called in either. If the service call throws, the exception propagates after CloseService, same as before. If CloseService throws, that exception replaces the normal return in both forms. The value-typed returns, bool from SetIsExportReceiveBill, behave identically. Default parameter values such as lCurrencyID = 0L, settleTypeIDList = null, strDocumentStatus = "" and isGroup = false stay untouched, so callers relying on optional arguments are unaffected. The XML doc comments above the methods also stay in place.

For consistency, the same rewrite goes into the sibling helpers built on this template. That includes the voucher-for-CN helper, the CostConfig helper, where one method's local is named fieldConfigs rather than result, and the e-invoice helper. In the e-invoice helper, one finally block carries a comment about the exception path; the comment stays with CloseService. Other helpers in the project probably use the pattern too and are worth a look, but there is no correctness reason to change them all at once.

A test needs to pin down two things for a representative method, such as GetBalanceAmount or SetIsExportReceiveBill, using a fake ICNOpenService. First, the value the service returns comes back unchanged and CloseService is called exactly once. Second, when the service call throws, the exception reaches the caller and CloseService is still called exactly once.